Exporting a grammar back to EBNF does not reproduce what was read. Terminals written inline as quoted literals, such as "+" or "(", get declared in the terminal symbols block and referenced by bare name. They should stay inline and quoted so that the exported text reads back as the same grammar.

Reading EBNF now gives every inline literal a name equal to its value. The calculator grammar's terminals come out as num, +, ( and ). The exporter writes a declaration for every entry in grammar.TerminalSymbols. When it writes a rule, it uses the name whenever the name is non-empty and falls back to the quoted value only when the name is empty. That fallback never fires for these literals any more, so ( ends up bare in a rule and declared as if the user had named it. The name being empty or not no longer tells me how the user wrote the terminal, so I'll decide on IsExplicitlyNamed instead.

Both places need the same test. The declaration loop skips terminals that are not explicitly named, and the rule writer quotes their value instead of using the name. An explicitly named terminal is still referenced by its name even if that name happens to equal its value. A test should export the calculator grammar and check that num is declared and referenced by name while "+", "(" and ")" appear only quoted inside the rules. It should also read the export back and compare the terminal names, comparison types and rule shapes with the original.